On the resource tax form, saving a schedule where two lines share the same tax item and neither has a sub-item does not get refused as a duplicate. The save should stop with the usual "same item and same sub-item only once" message and save nothing. Blank cells in the item or sub-item columns should also not make the checks fail with an exception. Today duplicate lines without a sub-item can slip through or cause an error, and the declaration ends up wrong. This affects both schedules that run these checks.

In the save validation, each row is compared with every other row i. The other row's item comes from sv.Cells[i, 1].Value.ToString(), which throws when that cell's Value is null. When the other row's sub-item text is empty, szzm is set to the literal "null". The current row's sub-item, _zdzm, is probably taken from the cell text, so for a blank sub-item it is probably an empty string. "null" never equals "", so two lines with the same item and no sub-item are never seen as duplicates. Further down, the column 15 branch reads sv.Cells[row, 2].Value.ToString().Trim() straight from the cell. With a blank sub-item that Value is probably null, so it throws instead of giving a validation message.

The fix is to make both sides agree on what "no sub-item" means and to stop calling ToString on a Value that may be null. I will set szzm to "" for a blank sub-item. I will read the other row's item with Convert.ToString, which gives an empty string for null. In both column 15 conditions, I will use _zdzm.Trim() in place of reading cell (row, 2) again. That keeps the duplicate check and the sub-item list checks on the same value the code already holds. I still need to check how _zdzm is set for a blank cell, so that it really is "" there and cannot be null. The same loop and the same column 15 condition appear in two places: one checks both item lists and the sub-item list, the other checks only the first list plus the single code 1010732992230001. Both need the same change.

A test should fill two lines on schedule 20703002 with item 101071101, no sub-item, and valid amounts, then save. It should expect a message ending in "第1行,同一征收品目和同一征收子目只能有一条，请核实重复数据！" and check that no rows were stored.